The Update and OnGUI methods of GUIControl compare boolean state on DataCenter (enableCounting, allDestroyed, enableSpawnOnce, levelComplete, levelFail, enableBlinking) against a local variable set to true, instead of testing the fields directly. This makes the countdown, win/fail checks and result panels harder to read and suggests, wrongly, that the comparison value might change. I want these conditions written as plain boolean tests so the game logic reads clearly. Behaviour must stay exactly the same: the timer, the one-time win or fail check, the blinking rank titles and the result panels.

Right now Update declares a local bool named flag, assigns it true, and uses it in every boolean check except the fail branch's allDestroyed test. Countdown runs when DataCenter.enableCounting == flag. The win branch requires DataCenter.allDestroyed == flag, time remaining, and DataCenter.enableSpawnOnce == flag. The fail branch requires DataCenter.enableSpawnOnce == flag too. OnGUI declares its own flag, also true, and uses it for levelComplete, levelFail, and the three enableBlinking checks that pick the Rookie, Trigger Happy or Super Trainer label.

Comparing a bool to a local that is always true is the same as testing the bool itself, so the flag adds nothing. It is a source of confusion, though. A reader might think flag is meant to be configurable, or check whether something reassigns it, and nothing does. The fail branch already tests !DataCenter.allDestroyed directly, so the same method mixes two styles. These DataCenter values are probably plain bool fields. The == flag form also compiles against nullable bool operands through a lifted comparison, so a bare condition might not fit the same types. I'll confirm that when I build.

The fix is to drop the local in both methods and use each field directly as its condition. Negations and the timer comparisons stay as they are. I considered changing !(timer <= 0) to timer > 0 while I'm here. These are not strictly equivalent, because a NaN timer passes the first form and fails the second, so I'll keep the timer and hitSpeed comparisons exactly as written. This change is only about removing the redundant boolean comparison.

The ordering and one-shot behaviour depend on the comment's invariant. The win check clears enableSpawnOnce, and both branches require it, so only one can fire. That still holds because the conditions keep the same truth values. The rank thresholds are unchanged: not above 5 for Rookie, above 5 and not above 7 for Trigger Happy, above 7 for Super Trainer, each gated on enableBlinking. The comment that OnGUI runs several times per frame, with GUI.Button returning true only on the click event, is also unaffected.

After removing flag, no other use of it may remain in either method, or the file won't compile. I'll look through OnGUI beyond the edited blocks, including the fail panel's buttons, to make sure none still refers to it. No other file should need to change, since flag was local.

Tests should confirm that behaviour is unchanged. With enableCounting true the timer goes down by deltaTime each frame, and with it false the timer holds. With allDestroyed and enableSpawnOnce true and time left, the win branch runs once, sets the bonuses and score, clears enableSpawnOnce, and stops counting. With allDestroyed false and the timer at or below zero, the fail branch runs once and sets timer to 0. On the GUI side, levelComplete shows the rank label for each hitSpeed band only while enableBlinking is true, and levelFail shows the fail panel.